When a seller's operation fails on one branch of this background work, the failure is never reported to the UI, so the user gets no message for that seller. Every failure path should report it. Separately, the download code requests the server response twice when it should use one.

Inside a nested conditional, the worker calls ReportProgress(-1, { sellerNick, errorMsg, "1" }) on one inner path. The sibling path has no else, though, so a failure there falls through silently and the progress handler never hears about that seller. I'll add an else that reports the same triple, so every failure reaches the handler in one shape. I'm copying the existing call rather than restructuring the conditions, which keeps the change small. I should still check that errorMsg actually holds a meaningful value on that path.

In the download loop, the code stores request.GetResponse() in wResp and reads ContentLength from it, then calls request.GetResponse() a second time to get the stream. That is wasteful, and the stream may not match the length it was checked against. Taking the stream from wResp fixes both. A test should force the failing branch and assert that exactly one -1 report arrives carrying that seller's nick.